The token lookup screen, like several other pages, refers to button styles and syntax the project probably no longer accepts, so it likely fails to build. Its lookup button should show the app's standard primary look when a lookup is possible and the disabled look otherwise.

The token lookup page watches CanDoLookup and maps it to a SelrefenButtonState. It picks SelrefenButtonStyle.Enabled when true and Disabled when false, keeps the button's current text, and applies the state on the captured UI context. Enabled is probably not a member of the style enum any more. The sibling pages are being moved from PrimaryColour, Invalid, Flat and PrimaryDisabled to the same Primary/Disabled pair, which points to a reduced, consistent set. So I map true to Primary, the same choice the other save and continue buttons make.

OrSpacerView uses a target-typed new() for its Grid. I spell out new Grid() in case the compiler's language version rejects that form; this does not change the layout. The ObserveOn and SelectMany chain and the button text stay as they are. A test, or a check on a device, should confirm that toggling CanDoLookup swaps the button between the Primary and Disabled styles and leaves the text unchanged. Other uses of the old style names across the project still need a look.